When the PvP weekly cup tab is opened and the ladder has too few players to fill the bracket, the draw never finishes. A download flag stays set, so later visits never try the draw again. A short ladder should draw nothing and leave the stage at 0. Once enough players exist, the next visit to the tab should draw the bracket.

Today WaitForOpponentData fires its callback only on exactly the 32nd call. If the ladder returns fewer scores than were asked for, the callback never runs and downloadInProgress stays true. The error paths pass straight to LaddersController.ShowErrorPopup without clearing the flag. The fix is to clear downloadInProgress when the returned score count is under the requested count, and on either error. Waiting for 32 stays as it is, so a partial bracket is never drawn. A failed participant save should also reset the stage to 0, so a half-drawn cup is not kept. I also want pairsAmount set to 0 when loading participants fails. Slot updates should be skipped while currentStage is 0.

There is a second problem in the loading code. myTournamentID is taken from the loop index, which can differ from the position in Opponents, so I take it from Opponents.Count - 1. The pair's parity still comes from i.

For the test I want to boot with only 10 ladder players and open tab 0. The stage should stay 0. Then I add 20 more, which means AddLadderPlayers needs an offset so the emails don't collide. Switching to tab 1 and back to tab 0 should then reach stage 32.